The new-books banner stays hidden after a dismissal even when new rows arrive, as long as the other sequence is higher: with rows at 40 and files at 52, rows moving to 41 change nothing. Any movement in either rows or files after a dismissal should bring the banner back.

Today `BannerSeq` returns `Math.Max(peek.LatestRowSeq, peek.LatestFileSeq)`, and the verdict shows the banner only when that exceeds `dismissedSeq`. Rows and files live in separate sequences. Whenever one sequence is well ahead of the other, the max hides every advance of the smaller one. The old comment admits this: after dismissing at 52, rows only count once they pass 52. That contradicts the summary's promise that any visible movement counts. Summing the two sequences gives a single watermark that goes up whenever either goes up, provided each is non-decreasing. I could instead store a separate dismissed watermark per sequence. But the verdict compares against a single long `dismissedSeq`, and changing that would touch storage and callers, so the sum keeps the shape intact.

A sum is at least the max, so a banner dismissed under the old rule probably reappears once. That seems acceptable, but the code that stores `dismissedSeq` still needs a look. If either sequence can ever go backwards, the sum could mask movement in the other. Auto Sync is unaffected because it returns `OpenSync` before this comparison. A test should pin down three cases. With rows 40, files 52 and dismissed 92, the banner stays hidden. Rows at 41 should show it, and files at 53 should too.